Many tasks and providers repeat the same hand-written loop to walk a sheet's rows from some start row to LastRowNum while skipping missing rows. The copies differ slightly and are easy to get wrong on the bounds. One shared way to iterate the non-empty rows of a sheet is wanted, with every caller using it.

In ContentSplitTask the rows to group come from Enumerable.Range(DataStart, Math.Max(sheet.LastRowNum - DataStart + 1, 0)). Each index goes through sheet.GetRow, and a Where drops the nulls. The same range-and-filter shape sits in ColumnGroupSplitTask, FileMergeToSheetTask, the content query, the read-value provider, the not-empty validator and more. Some callers start at 0 and leave out the Math.Max guard, and others fold the null check into their own predicate. I add one extension, GetRowIter(sheet, firstRow = 0), next to GetSheetIter. Its Math.Max clamp keeps the empty-sheet case and the case where the start is past LastRowNum safe. It yields only non-null rows.

Here the call becomes sheet.GetRowIter(DataStart), and the GroupBy stays the same. Callers whose predicates had their own null checks need to drop them so there is no dead check. FileMergeToSheetTask's TakeWhile no longer sees null rows at all, but the only thing null rows did there was pass through TakeWhile before being filtered out afterwards, so its result is the same. A test should pin down three cases. A sheet with gaps yields only the existing rows in order. A start past the last row yields nothing. A start of 0 includes row 0.